The home page is missing its rotating focus ad area, which should show promotional images such as the cleaning-products "second item half price" offer linking to its channel page. Recent product comments on the home page should also display the user name and title exactly as typed, with any markup in a title shown as text rather than rendered.

The existing home page test, HomePageShowsCatalogueBrandsAndNews, only checks that the catalogue, a product, a brand and a news headline appear. It says nothing about the focus ad slideshow or the comment list. I want the page to emit the ad data as a JavaScript array of image, caption and link entries, load the player script, and have that script style the #focusViwer31 container. Comments should be rendered as "user：title" with the title HTML-encoded. Encoding at render time seems better than cleaning titles on insert, because titles already stored keep their original text.

I rename the test to HomePageShowsCatalogueBrandsNewsFocusAdAndEncodedComments and add a comment row through DbHelper.Execute with ProductID 107, user 小张 and a title containing a <b> tag. It needs Dalravik.DB.Access for that. The test also checks four new things: the exact array entry ["/Images/blank.gif","清洁用品 第二件半价","/Product/Channel.aspx?cID=2"], the script tag pointing at /Scripts/imgplayer.js, that the served script contains #focusViwer31, and that the title appears encoded as &lt;b&gt;. The inserted row probably persists after the test unless Site resets the database, and that still needs a look.